The grocery product interpreter is wrong on two kinds of invoice line. "GARLIC POWDER" is read as fresh because garlic defaults to fresh/chilled, so the CN search favours fresh garlic over the dried or powdered heading. A commodity found only by misspelling tolerance, such as "BITTER GOURD", is still reported as exactly recognised. The classification guard then demands that commodity name in the chosen CN description, which wrongly blocks a valid code. Both should behave correctly.

Today Interpret takes the condition from ConditionWords. When none is read, it falls back to the commodity's default condition and flags ConditionInferred when that default is "Fresh/chilled". It only looks at FormWords afterwards, so a powder, paste, oil or juice form never stops the fresh default. It also sets ExactCommodityRecognized to true unconditionally, even when the fuzzy rule found the commodity. That claim of exactness is probably what lets ProductClassificationGuard insist on the commodity word in the description. I will read the form first and keep the default condition only when no processing form such as ground/powder, crushed, paste, oil or juice was read. I prefer this to deleting the defaults, because plain "GARLIC 10KG" should still infer fresh. I will set ExactCommodityRecognized to the inverse of the fuzzy flag rather than special-casing the guard. The fruit juice catalogue entry has Juice one field too far, so its form is probably never picked up. I need to move it into the form slot.

The test should pin several things. "GARLIC POWDER 12 X 100G" should give an empty condition, "Ground/powder" as the form and no inference. Against a small imported CN file, the search should rank 07129090 first. "BITTER GOURD 5KG" should come out fuzzy and not exact, and the guard should allow "Other vegetables, fresh or chilled: bitter gourd". Other tests in the suite are changing too, and I still need to check whether any of them depend on the old exact flag.